In a gear train's set drawing, the teeth of meshing gears cross each other. Each gear is turned to its raw phase angle, and the way a gear is drawn (tooth 0 about +y, an annulus half a pitch on) is not taken into account. The set drawing should turn every gear exactly as its mesh drawing does, so that teeth mesh.</transcription>

Right now DJFT with the phased flag returns the angle of the reference tooth from the x axis. Only the mesh drawing's Teeth turns that into a drawing rotation, by subtracting XBP.XT and, for an annulus, adding π/|QHTT|. Any other caller that turns a drawing by DJFT skips that correction, and the set drawing probably does this. So its gears stand off by the drawing convention and the teeth cross. I'll move the correction into DJFT for the phased case, so that phased DJFT means "the turn of the drawing that stands it so". Teeth then just adds GT. This keeps the convention in one place, rather than copying the offset into each drawing site. The unphased branch stays as it is.

DYFT, the reference angle after turning, needs the angle from the x axis and not the drawing turn. I'll point it at PhasedAngle, make that internal, and comment it. Other callers of phased DJFT still need a look. The test should build a new train and check the set drawing's rotations. The sun should be at -π/2, planet 0's teeth at π/2 + π/22, and the annulus at 25π/67 − π/2.